The administration job tests carry their own private copy of the "poll until a condition holds, then assert" helper, and the MicroSIP job tests already have one too. Two copies of the same test utility can drift apart in retry count, delay or final assertion, so the two suites could end up waiting differently for the same kind of asynchronous MicroSIP state. I want the administration tests to use the single existing helper, with their own copy dropped and their behaviour unchanged: call history updates, call ends, MicroSIP restarts and the hook marker file are still awaited the same way.

Right now `AdministrationJobsTests` defines an internal static `EventuallyAsync(Func<Task<bool>>)`. It evaluates the condition up to 100 times, waits 100 ms between failed checks, and then calls `Assert.True` on one last evaluation. Four places in the class use it. Two wait for the MicroSIP process's call history, first for exactly one item and later for every item to have `EndedAt` set. One waits for `process.IsRunningAsync` after `ApplyMicroSipConfigurationAndRestartAsync`. One, outside Windows only, waits for the hook marker file to exist. `MicroSipJobsTests` already has an `EventuallyAsync` with the same shape, so this class keeps a duplicate that nothing forces to stay in step.

My plan is to delete the local copy and have all four call sites use `MicroSipJobsTests.EventuallyAsync`. I am not moving the helper into a new shared utility class. The MicroSIP tests already expose it, and calling it there is the smallest change that leaves one definition. Before I switch, I need to confirm two things about that helper. It has to be reachable from this class, so internal or wider, and static. Its timing and final assertion should match what these tests rely on. The restart and call-end waits are the most sensitive to a shorter timeout.

The other point to check is whether any other test file calls `AdministrationJobsTests.EventuallyAsync`, since removing it would break that caller. No other file is part of this change, so probably nothing does, but I will search for it. `Json<T>` stays where it is. No new test is needed, because this only consolidates test plumbing. The check is that the administration tests still pass, especially the restart sequence and the non-Windows marker-file wait, which now go through the shared helper.